Under Mono the template editor leaves state behind after nodes go away. When a field is deleted or a template is closed, the tree can still hold a selection on the removed node, and its context menu still acts on it. Clicking the Copy and Paste toolbar buttons can leave node commands disabled, because the toolbar takes focus rather than the tree. Clicking into the property grid can leave Delete enabled. The edit commands should follow the control the user actually clicked, and nothing should be able to act on removed nodes.

UpdateEditor enables the edit commands and node buttons only while ActiveControl is Tree. That is the guard that stops Ctrl+X, Ctrl+C, Ctrl+V and Del from touching nodes while the property grid has focus. Under Mono, clicking a toolbar button moves ActiveControl to the ToolBar, so Copy and Paste stop working after the first click. I'll accept the ToolBar as well as the Tree in that check. The grid stays excluded, so the guard still holds. PropertyGrid_Enter calls UpdateEditor directly. Mono raises Enter before the form's active control has become the grid, so the update still sees the old control and leaves Delete enabled. Deferring the call with BeginInvoke lets it run after the focus has moved.

The second problem is that removing a node under Mono leaves Tree.SelectedNode pointing at the removed node. The tree's ContextMenu also stays set to that node's menu. At the top of UpdateEditor I'll clear the selection when SelectedNode.TreeView is Nothing. Then, whenever nothing is selected, I'll drop the ContextMenu. Doing this in the one place every change already passes through is simpler than patching each delete and close path. It also covers a close that empties the tree.

For tests, one test deletes a field and fires every item left on the tree's context menu. It then adds another field, answers "No" and closes the file. It pins down that the tree is empty, PropertyGrid has no SelectedObject, the label reads "Nothing selected", FileSaveMenuItem is disabled and the context menu is gone. A second test clicks CopyButton and PasteButton through real mouse messages and expects two pages. It then clicks the grid, pumps events with DoEvents, and expects EditDeleteMenuItem to be disabled. The second test needs a MouseClick helper in the test support code that sends button down and up messages to the innermost child control.